In HUD, several internal layer methods take a parameter called just `p`. For `addLayer`, `addLayer2` and `delayAddLayer` it is the method name stored against a layer. For `hide` it is a duration in seconds. The signatures and the `hide` doc comment therefore say nothing about what callers must pass. Give these parameters descriptive names so the intent is clear from the signature and comment alone, with no change in behaviour.

In `addLayer`, `addLayer2` and `delayAddLayer`, the `p` argument is the string stored as the value in `layers`, `layers2` or `delaylayers`, keyed by the layer object. That makes it the name of the method to call for that layer, so I'll rename it `methodName`. In `hide(float p)`, the value goes straight to `SharpTimer.delay(instance, "Show", p)`, and the summary says the HUD hides for that many seconds, so `duration` fits. I'll also update the doc comment that refers to "p seconds", and keep the note that `Show` is called by name and must keep its name.

I'm choosing a rename rather than adding a typed wrapper or a delegate in place of the string. The string lookup is how the layers work today, and swapping it out would be a behavioural change, not a clarity fix. Every method involved is internal or private, and positional calls don't depend on parameter names. Callers that use named arguments would break, though, so I still need to search the project for `p:` on these methods. The existing behaviour must stay exactly as it is. Re-adding a layer that is already present removes it and queues it through `delayAddLayer`, and `addLayer2` ignores duplicates. No new test is needed. The existing behaviour, or a quick check that layer order and hide timing are unchanged, covers it.